The hook delegates for the asynchronous end of DrawInfoAccs_AdjustInfoTextColorsForNPC accept only the IAsyncResult. The begin form and the normal form both take infoTextColor and infoTextShadowColor by ref, but the end form drops them. A hook on the end call therefore cannot see or change the two colours the original writes back. The end form should match what the runtime's EndInvoke does for a delegate with ref parameters: both colours by ref, in their declared order, just before the IAsyncResult. Other generated hook types with ref parameters need the same fix so they stay consistent.

Right now, in the nested OriginalMethodDelegate hook types for DrawInfoAccs_AdjustInfoTextColorsForNPCEventArgs, orig_BeginInvoke and hook_BeginInvoke take npc, ref infoTextColor, ref infoTextShadowColor, callback and @object. orig_EndInvoke and hook_EndInvoke take only self and the IAsyncResult. For a delegate with ref parameters, the CLR-generated EndInvoke carries those ref parameters before the IAsyncResult, because that is how the values written back reach the caller. The hook signatures here don't match that, so a hook attached to EndInvoke cannot bind to the real method shape. Even if it could, it would have no access to the colours.

The fix is to insert ref Microsoft.Xna.Framework.Color infoTextColor and ref Microsoft.Xna.Framework.Color infoTextShadowColor between self and result, in both orig_EndInvoke and hook_EndInvoke. The hook form keeps orig as its first parameter. I considered giving EndInvoke all of the begin parameters, npc included. That would be wrong: EndInvoke only repeats the ref and out parameters, and npc is passed by value. The order has to be infoTextColor then infoTextShadowColor, the same as the begin form. Both have the same type, so the compiler won't catch a swap. The doc comment just after orig_EndInvoke already warns that swapping them compiles but swaps text and shadow. The summary about both colours being passed by ref now describes the end form as well, so the comments stay accurate as they are.

This isn't a one-off. SetBackColor (sunColor, moonColor), DrawProj_Spear (projectileColor, dir), and the DrawNPCDirect variants for Faeling and Deerclops (screenPos, npcColor, halfSize) have the same gap. Each needs its ref parameters listed in declared order before the IAsyncResult, and some of their doc comments that say the end form has no ref parameters need to be reworded. There are probably more generated hook files with ref parameters. I should check how these files are produced so I find all of them, not just the ones I happen to open. I also need to look at any event accessors or registration code that builds these hook delegates, since changing the parameter list changes their delegate types.

A test should reflect over OriginalMethodDelegate.EndInvoke for this type and confirm that orig_EndInvoke's parameters (after self) are exactly that method's parameters. Another test should attach a hook to EndInvoke, have it change the ref colours, and check that the caller sees the changed values. Running the same reflection comparison across every generated OriginalMethodDelegate would catch any remaining type whose ref parameters are missing or out of order.